The program directory is derived from the assembly's CodeBase, which can come back as a URI-style string, not a plain file path. Code that builds paths from it, such as the sound files kept beside the program, may then fail to find them. The directory should be an ordinary file-system path.

In frmSuDoku_Load, strProgramDirectory is set by passing GetExecutingAssembly.GetName.CodeBase.ToString to Path.GetDirectoryName. CodeBase is the location as a URI, so the result can carry a scheme prefix or other URI form instead of a directory path. Anything joining strProgramDirectory with a filename, probably the sound loading, may then build a path that does not open. Assembly.Location returns the loaded file's path directly, so taking its directory gives a usable folder with no string cleanup. Trimming a "file:" prefix off CodeBase would be the other route the code suggests, but it is brittle and leaves escaping issues.

The same expression appears in the Resize handler and in the sound setup, whose comment names CodeBase. All of these need the same switch, or the value depends on which handler ran last. A test should check that after load the directory exists and matches the executable's folder, and that the .wav files resolve from it.